The puzzle controller code has accumulated misspelled identifiers that make it harder to read and search. In the Puzzle6 controller, the drag state uses "Draged" in its tile, row, column and tile-list names. The puzzle description override is spelled "Desription", and the progress check for column shifting is spelled "Colunm". Similar typos appear in sibling controllers and renderers. I'd like these names spelled correctly across the affected classes so that searches and code review work as expected. Behaviour must not change: dragging rows and columns, shifting, detaching and the puzzle description text should all work exactly as before.

The Puzzle6 controller tracks a drag with a handful of fields. DragedTile holds the tile under the pointer when the mouse goes down. DragedRowList and DragedColumnList are filled in SelectDirection once a direction is chosen. DragedTileList collects every tile belonging to those rows or columns. DragUpdate computes the pointer offset against DragedTile's cell, steps it through CanShiftColunm/ShiftColumn or CanShiftRow/ShiftRow, and pushes the offset to GridManager.SetDragPosition. StopDrag hands the lists to DetachColumn or DetachRow, clears the tile list and resets the state. Nothing about this logic is wrong. The problem is only that the names are misspelled. Someone searching for "Dragged" or "Column" misses these members entirely, and the inconsistency with correctly spelled neighbours such as ShiftColumn and CanShiftRow is confusing.

The fix is a pure rename. The four drag fields become DraggedTile, DraggedRowList, DraggedColumnList and DraggedTileList. The override GetPuzzleDesription becomes GetPuzzleDescription, and the call to Progress.CanShiftColunm becomes CanShiftColumn. Every use inside the lambdas, the LINQ filters in SelectDirection and StopDrag has to follow, or the file won't compile.

Two of these names cross class boundaries. CanShiftColunm is a public method on the progress class, so its declaration gets renamed in the same pass. ShiftGeneric's calls to Helper.Maximize2 and Minimize2 change to Maximize and Minimize as well, and I still need to check where those helpers are defined. GetPuzzleDesription is an override, so the abstract or virtual declaration in the base puzzle controller must be renamed too. So must every other puzzle controller that overrides it, or those overrides stop compiling. I still need to look at each of them rather than assume the set.

The same cleanup extends to siblings. Puzzle5Controller has its own DragedTile and DragedTileList. A cell renderer reads CurrnetValue from its version values, so the property on the version-value type has to become CurrentValue, along with every reader of it. In that renderer, the local angle1 is really a scale factor passed to FloatToScale, so calling it scale fixes a misleading name. The parameter paletteSlotIndex1 becomes paletteIndex. ResourceReferenceManager's GetCrystalSpriteName actually returns a sprite, so it becomes GetCrystalSprite, and its declaration and other callers need to move with it. I'd rather do this by symbol rename than text search. That way lookalike tokens in strings or serialized data aren't touched by accident.

There is one edge case to keep in mind. In Unity, serialized fields keep their values by name, so renaming one would silently drop inspector data. The fields I'm renaming here are non-public runtime state set in code, which should be fine, but I'll double-check that none of them is marked for serialization. The enum member Horisontal on Puzzle6Progress.DragDirectionType is also misspelled. It's referenced in several places and may be compared or stored elsewhere, so I'm leaving it for a separate, deliberate change instead of widening this one.

Since this is meant to change nothing at runtime, the main check is that the whole project compiles with no leftover references to the old names. A behavioural test should still cover the drag path. It should start a drag on a tile, move horizontally and vertically past a step boundary, and confirm that the shift is applied and the detach runs on release. It should also confirm that the dragged tile list is empty and the dragged tile is null afterwards. The puzzle description lookup should still return the localized PuzzleDescription6 text.